Three small bugs in the product helper code. First, when the web product cache returns exactly one product, the listing output comes back with empty ListingItems even though the total count is 1. A single matching product should be listed like any other result. Second, when no currency is requested, prices are computed in the base currency, but the currency symbol is looked up as if a different currency applied, instead of using the cached base symbol. Third, the product details lookup reads the list and member rate structures from the newly created output object rather than from the configured values used everywhere else, so prices can come out wrong.

In the listing path, the cached products are cast to a BindingList of IBusinessObject and held as a Collection, and items are only built when businesList.Count is greater than 1. That makes a one-product result fall through with an empty ListingItems while TotalCount is 1, which is inconsistent. The intent is clearly "skip when there is nothing", so the guard should be Count > 0. The empty case still leaves ListingItems empty. I'll check that the sorting and paging inside the block handle a single element, which they probably do, since OrderBy is fine with one item.

In the meeting detail path, a null requestedCurrencyCode is priced in BaseCurrency, but the symbol test compares the raw argument to BaseCurrency. With null that comparison fails, so GetCurrencySymbol(null) runs. That is at best a needless lookup and at worst a wrong or empty symbol. Coalescing to BaseCurrency inside the comparison matches how pricing already treats null. I'm keeping the else branch as it is. The alternative of normalising requestedCurrencyCode earlier could change other uses of the original argument, so the local coalesce is the narrower fix.

In the product details path, GetWebEnabledProductsWithPriceFromCache receives productDetailsOutput.ListRateStructure and MemberRateStructure. At that point productDetailsOutput is a fresh output object, so those values are probably unset or default. Every other call uses the helper's ListRateStructure and MemberRateStructure properties, and switching to those makes this path price consistently.

Tests should pin three things. A listing with exactly one cached product yields one item, and zero products yields none. A meeting detail requested with a null currency gets BaseCurrencySymbol. Product details prices reflect the configured rate structures.